Saving an interop message record that was loaded from the database fails or loses data. If nobody has read the requesting user or the branch since the load, the save throws a NullReferenceException on the user. A stored branch is also written back as NULL. Records should keep their stored user and branch when saved, whether or not those properties were touched.

Today the save procedure builds @itms_cuse_fkey from myUsuario_Requisitante.ID and @itms_site from myFilial.ID, sending DBNull when myFilial is null. Those are lazily cached objects. The keys loaded from the row live in myItms_cuse_fkey and myItms_site. So after a load with the getters untouched, the user object is null and the save throws. The branch object is null too, so a real branch key gets silently written as NULL. I'm switching both parameters to the held key fields. The other route would be to force the getters before saving, which means extra lookups just to read an ID the object already holds. Whether the setters keep the key fields in sync when an object is assigned still needs a look.

For the branch, I'm treating an empty or null myItms_site as "no branch" and sending DBNull. A null user key now passes null rather than throwing, and how the parameter helper handles that is worth checking. The sibling class has the same save pattern and needs the same fix. A test should load a record, save it without reading Usuario_Requisitante or Filial, and confirm both columns keep their stored values.